The lamp test coverage only checks soft deletion as a side note inside the test that deletes a lamp still used by a luminaire. Nothing checks that a lamp marked deleted can be restored, edited and saved again without losing data. I want a test of that round trip. A deleted lamp should leave the normal lamp list and appear in the deleted list. After restoring, it should come back under its old name. Saving an edited version should keep the same ID, its maintenance factor and its photometry file. The in-use deletion test should then check only that the lamp is no longer used.

Today the only test that touches lamp deletion is the one where a lamp sits in a luminaire article. It calls `DeleteLamp(lampID, true)` and then checks several things. The lamp is marked deleted, it has no top nodes, the lamp list is empty, and the luminaire has no lamps. It also reads the lamp name from `GetLampList` beforehand. So two concerns are mixed: detaching a used lamp, and the soft-delete bookkeeping. Restoring with `UndeleteLamp` and saving a restored lamp again are not covered at all.

I plan a separate test on a lamp that no luminaire uses. I create it with `TestCatalogue.AddLamp(m_Dba, "Spot lamp", 500)` and delete it with `DeleteLamp(lampID, false)`. Then I check `IsNodeMarkedDeleted`, that `GetLampList` is empty, and that `GetDeletedLampList` returns the ID. After `UndeleteLamp`, the mark is gone and the list shows "Spot lamp" again. Next I load the lamp through `GetLampUsingFileCache`, rename it, change the flux to 650, and call `SaveLamp`. It must return the same ID. A fresh `GetLamp` must show the new name and flux. Two things must survive the save untouched: the single lumen maintenance factor of 0.9 and the photometry file "Spot lamp.ldt". These are probably the defaults that `AddLamp` sets up, and I still need to confirm that. The test ends with `m_Failures` empty, so no error is reported quietly.

One edge case matters. The loaded lamp may carry the program's "not assigned" spectrum, which is not a real reference and should not be saved. So I set `SpectrumRef` to null before saving and leave a comment explaining why.

Once the new test owns the soft-delete checks, the in-use test can drop them: the name lookup, the deleted mark and the empty-list check. It should assert that `IsLampUsed` turns false after the deletion. That way it pins down only the detaching behaviour. I'm not fully sure what the `true` argument means, but it probably means "remove from usages".